Several Step 2 and Step 3 actions in the handbook editor misbehave at the edges. With no node selected in the policy tree, renaming or deleting a policy or category, or assigning categories, can probably crash instead of explaining what is needed. Reloading a policy from the original also runs on a category node, and the edit button may act with nothing selected. Importing an old handbook with no profile (no name, company, state, industry or employee count) may be accepted. Choosing Select, agreeing to save and then cancelling Save As may close the open manual. Each case should leave the user's work intact and, where it helps, say why.

The handlers for the policy tree read `_tv.SelectedNode.Tag` directly. `renamePolicy_Click`, `renameCategories_Click` and `deleteCategories_Click` have no null check before that read, so with nothing selected they probably throw. `reloadPolicyFromOrig_Click` checks for null but not for a category tag, so it goes on to reload a "policy" that is really a category. The policy save path returns early for a "C" node but carries on when `oNode` is null. Its catch block is empty, so a failed lookup is skipped without a word. The fix for these belongs in the form code. This file is where I pin down the messages the user should see.

For the menus, I want the message for each handler when nothing is selected. Rename policy should say "A policy is not selected to rename." Delete policy and assign categories should say "This option is only valid for Policies." Rename category should fall through to "Errors encountered while trying to get category record." Delete category should say "Before deleting, the Category cannot have Policies assigned to it." The last two come from the existing paths once the null check sends them to the non-matching branch, so I am not adding new text for them. I clear the selection with `app.Do` setting `SelectedNode = null`, note how many messages were already shown, click all five items, and compare the new messages in order.

For editing, after the Vacation edit I select the "Time Off and Leave" category and click reload. The last message should be "This option is only valid for Policies." Then I clear the selection and click `btnEditPolicyStep3`. The test checks that `frmPolicyEditor` was seen only once, which was the Vacation edit. That keeps the editor from opening with no policy.

For import, the existing test feeds a non-handbook file and then the real sample. I add a third file between them. It is a copy of Data/Sample.HBK read through `App.ReadManual`, with BookName and CompanyName blanked and EmpCountID, StateID and IndustryID set to 0, saved as empty.HBK with `XmlToDataSet`. It should be refused and the start form shown again, so the frmStart count goes from 2 to 3. Only one message box should appear in the whole run, the "Error: Could not read file from disk." for the text file. So the empty profile is turned away without a second error dialog. The final book must still be the sample's, with its name, company, state, industry and Import flag.

For Select, I answer Yes in `frmCustomMessageBox` and then cancel the Save As. The save dialog is a "DialogForm", and I reach its owner's `cancelButton` to press it. I also register a frmStart handler that clicks `btnNew`. If the manual were wrongly closed, a new book would start and the assertions would catch it. The book name must stay "Shop Rules" and the tab must stay tsStep2. After that, the existing flow in the same test, Yes and then a real file, still runs, so the cancel must leave the dialog handlers in a clean state.

Other files change alongside this. The form code gets the null checks, the category check on reload, and the published check. The save catch now shows "Error: Could not save the policy." These tests rely on those changes and on the profile check during import, which I still need to confirm is in place. One risk is the message order in the menu test. It depends on each handler bailing out before opening any input dialog, and that is worth checking when it runs.